The Play menu's "Play on this phone" option has no way to start a game with the host setup's choices and no server. Hosted games already send the chosen sobriety tests as bit flags. An offline start needs those same flags, and both paths should encode the tests identically so they cannot drift apart.

Today HostJoinConnect builds the sobriety-test byte inline. It starts from zero and ORs in 0x1 for STestWalkLine, 0x2 for STestTouchNose and 0x4 for STestFollowLights, so all three selected gives ST 7. The offline starter needs the same byte to pass to GameController.ReinitGDM, along with the round count and drink multiple. Copying the packing a second time would invite the two to disagree. I'd rather HostSetupMenu own it as a read-only static STestBits property, since that class already holds the three booleans. HostJoinConnect then just reads that property, and the bit comment shortens to a note that the tests are flags.

The encoding has to stay exactly as it is, because the game server reads ST. A test should pin that. No tests selected should give 0, each test alone should give its own bit, and all three should give 7. A hosted game should still send the same ST value as before. The test helpers for the host screen and server posts are probably worth sharing between the test classes, for use in an offline test.